Two menu problems need fixing. Clicking Log a second time, to reopen a log that was closed, fails instead of resuming logging to the same file, which should keep its earlier entries. After picking a synthesizer, the window's periodic updates stay stopped even when the link is open.

Today the Log case creates mainProgram.logFile only when it is null. After the first close the object lingers, but its writer is closed, so BaseStream is null and it can't be reopened. LogFile probably behaves like a StreamWriter, so I shouldn't try to revive the old object. Instead I'll treat a null BaseStream like a missing object and build a new LogFile. The second argument is probably the append flag: false on first use, and true when an old object existed, so earlier log content isn't wiped. The IsOpen toggle that follows then sees a fresh writer. I should still check whether IsOpen on a new LogFile reports open, so the toggle goes the right way.

In the case that sets firstUpdate and the title with the serial number, the timer is never switched back on, so polling stays dead after switching units. I'll enable it only when sp.IsOpen, so a failed open doesn't poll a closed port. Tests should pin down three things: the log toggles open, closed and open again; the reopened log appends; and the timer runs after a successful selection.